The home system test checks today that each major empire starts on its colonised home planet with its population, and that the first turn then ends cleanly. It never opens the star system screen. The player focusing their home system, and that screen showing it, is still untested. A broken star system view on a new game would go unnoticed. The test should cover it: ask for the player's home system and confirm the screen shows that system, all before the first turn ends.

Right now the test walks the empires and asserts that each home planet is colonised and has a positive PopulationCount. Then it calls TryToEndTurn and runs the PlayerLoop until the game reaches turn 1 in GameClientState_Turn_Main, capped at MaximumFrames. I want to fit a view step in before the turn ends. I take the player's DepartmentOfTheInterior from Gui.PlayerEmpire, request the star system management view level for its HomeSystemNode's GUID through the GUI game window service, and fetch the StarSystemScreen window. The level change and the screen's showing are asynchronous, so I pump the player loop until the screen is visible and has a StarSystemNode. The wait gets its own smaller budget, separate from MaximumFrames, since a view switch should not need as many frames as a turn. After the loop I assert Visible and that the node is the same object as the home system node. Checking only for visibility could pass on a stale or different system.

The frames counter has to be reset before the end-turn wait, or that wait would start with frames already spent. For the screen to build in the test host, its child windows and panels probably all need registering there, which is what the host-side registrations are for. Whether every prefab the screen touches is covered still needs a look.